The search-condition mappers in the reflection layer still bind to the old types. Source conditions come from `Welletec.Polynom.Api`, and destination models come from the `Web.Api.Data.Interfaces` and `Web.Api.Data.Models` namespaces. The project is moving so that conditions are read from the FullMdm wrapper interfaces and written into the Web API client interfaces and models. Until the simple-condition mapper follows, it won't line up with the rest of the search mapping. Its extension methods also can't be called with the new source and destination types. Behaviour should stay the same: only the types it maps between should change.

`SimpleConditionMapper` has three extension methods. `MapBase` copies write access, operation, options and the enabled flag. `Map` also resolves the definition, value and qualifier references against an `IPropertyValueContainer`. `ToSimpleCondition` creates a new `SimpleCondition` and fills it. Each signature names `ISimpleCondition` with a full namespace, because the name exists on both sides: the source is `Welletec.Polynom.Api.ISimpleCondition` and the destination is the one in `Web.Api.Data.Interfaces.Models.Search`. The sibling mappers are being moved to `Welletec.Polynom.Wrapper.FullMdm.Interfaces` for sources and to `Web.Api.Client.Interfaces` / `Web.Api.Client.Models` for destinations. They call into this mapper, so it has to move with them or the project won't build.

The fix is to swap the using directives and rewrite the fully qualified names in the three signatures. I'm keeping the full names rather than adding aliases like the complex-condition mapper uses. Both imported namespaces still expose an `ISimpleCondition`, so a short name would be ambiguous. Full names also keep the source/destination direction obvious in this file. I expect `IPropertyValueContainer` and the `SimpleCondition` class to resolve through the client namespaces, but I need to check that they actually live there. The method bodies should stay as they are, which only works if the wrapper interface has the same members as the old API.

That is not guaranteed. In the complex-condition mapper, `IntersectionType` now needs an explicit cast to the client enum. I need to check whether the operation or option enums here need the same cast, and whether `ToIdentifiableObjectRef` has overloads for the wrapper types. A test should map a populated simple condition and confirm that the copied fields come through unchanged. It should also confirm that the definition and value refs resolve against the supplied container, and that a null source leaves the destination untouched.